Any signed-in member can currently post a feed under a band or artist profile that belongs to someone else. A feed should only be accepted under a band or artist profile the member owns. Otherwise people can publish news in another musician's name, so the ownership rule needs to be enforced and covered by a test.

CreateEditFeed takes a TopicType and a ModuleId from the form. The test uses type 5 with a band id and type 4 with an artist id. Its current behaviour has to be confirmed in the service. My reading is that it probably accepts any ModuleId for those types and does not check who owns the band or artist. The fix belongs in the service, where the module is resolved: look up the owner for types 4 and 5, and refuse when it is not the member behind the AuthenticationToken. A feed that is refused should give a Result of 0, not an exception, so it matches how the call reports success with 1.

The test needs two signed-in accounts. The owner creates a band through BandTests.Add and an artist through PatronageTests.NewArtist. Each account then posts a feed under both profiles. I assert on all four results together in one array, not one by one, so a failure shows at once which cases are wrong. The other member's two posts must give 0. The owner's two posts must still give 1, which confirms the check does not block legitimate posts.